When the saved configuration names a display type that no longer exists in the type menu, for example an old earthquake or AMeDAS entry, start-up should not break or show nothing useful. It should fall back to the first map, the nationwide forecast map.

At start-up, FormMain looks for a leaf type menu item whose name matches the saved type name. If none matches, selectedTypeMenu keeps the value set by CreateMenuForType. That value is the first top-level item under menuItemType, which is a submenu and not a map. The view is also chosen from the saved name's prefix alone. So a stale name beginning with 地震 calls ShowEarthQuakeListView with a null item. A stale AMeDAS-style name goes to ShowAmedas with a submenu selected, so it probably loads no proper image.

I'll point the default at the first leaf item. I'll open a quake or tsunami list only when an item actually matched, and open it through the same click handlers the menu uses, so a failed fetch is reported the same way. Everything else falls through to ShowAmedas. The test writes each stale name, starts and disposes the form, and checks that the last request is the nationwide forecast image.